The local variable holding each overlapped web in the power-trigger check is named `spiders`, though it refers to a single `Spiderweb` component. The misleading plural makes the loop harder to read. It should be renamed to match its type, with no change in behaviour.

The method gathers every collider on the power-trigger layer that lies within a sphere at the player's collision centre, using the player's collision radius. For each one it fetches a `Spiderweb` component and calls `Deactivate(true)` if the component exists and `Activated` is true. The `Activated` guard, explained in the comment, stops a web that is still overlapped on later frames from being deactivated again. The only problem is the name `spiders`. It suggests a collection of spiders, when it is one web component per collider.

I am renaming it to `spiderweb`, which matches the type and reads naturally in the null-and-activated check. The variable is local to the loop body, so nothing else in the file or project needs to change. The logic, the guard, and the comment stay exactly as they are. Because behaviour is unchanged, no new test is needed. Any existing coverage of webs deactivating once on overlap should still pass.